GetCarrierService caches its DataSet under the carrierServiceID alone, so a cached call for one language can return results fetched in another. Callers that pass a language should get data for that language, and each language's results should be cached separately.

Right now GetCarrierService builds its MethodCache key from Cache, CacheKey, the method name "GetCarrierService" and carrierServiceID.ToString(). The language argument plays no part in the key, so once any language's DataSet is stored, every later cached read for that ID returns it, whatever language was asked for. The doc comment even states this limitation. The fix is to fold language into the key's argument string. When language is null I keep the key exactly as it is today, so callers that never pass a language still hit their existing entries. Otherwise I append "|" and the language. The separator keeps the ID and language visually distinct.

The doc comment also needs rewriting to describe per-language entries. I should probably check whether any invalidation code removes entries by ID alone, since language-suffixed keys may not be cleared by it. A test should fetch the same ID in two languages with useCache true and confirm each read returns its own language's data. It should also confirm that a null-language read keeps using the original key.